jalvabex fails quietly. When build, install, update or delete goes wrong, the command prints nothing (or only part of the story) and the process still ends with exit code 0, so scripts and CI cannot tell that anything failed. A failed install even prints "Installation Completed.". A missing -f file is reported as a type name instead of the file's path. A user who may not write under /var cannot start jalvabex at all. Failures should be shown, end with exit code 1, and never claim success. Users without /var access should still be able to run it.

Right now every command handler wraps its work in try with an empty catch (Exception). Build, install, update and delete all drop the exception on the floor, and Main returns whatever rootCommand.Invoke gives back, which is 0 because the handler returned normally. On top of that, the library methods do their own catching: Install and Delete log the error and call observable.OnError, but then fall through and log "Installation Completed." or "Delete completed." anyway. Build calls OnError and returns as if nothing happened, so a broken package.yaml yields no message and a success code.

I want one place in the command file that handles a failed command, and I'll call it Report. It logs e.Message through Manager.Instance.Error unless the exception is an AppException. By the convention this code follows, an AppException has logged its message already, so logging it again would print it twice. Either way, Report sets Environment.ExitCode to 1. The four handlers call it from their catch blocks. I'm leaving the other handler that still has an empty catch alone for now. It needs its own look.

Why Environment.ExitCode rather than rethrowing out of the handlers or making them return an int? The library methods swallow their own failures and only notify observers, and they are void. Environment.ExitCode is the one channel that both the library and the handlers can reach without reshaping those signatures. So Install, Update and Delete in the library set it to 1 in their catch blocks. The success messages move inside the try, after OnNext, so they only print when nothing threw. Build is different: it should call OnError and OnCompleted so the observers still clean up, and then rethrow to the caller, where Report shows the message. In Main I return Math.Max of Invoke's result and Environment.ExitCode. That way a nonzero parse or usage code from the command line library is kept, and a command failure still raises the code to 1.

While I'm in the file loops: install, update and delete all format the "not found" message with the file array instead of the current ymlFile, so the user sees an array type name and not a path. Update and delete also open streams one at a time and throw on a missing file, leaving the earlier streams open. I'll close those with fileStreams.ForEach before throwing. Install checks existence up front, so only its message needs fixing.

At startup, the hub folder under /var/jalvabex is created whenever it does not exist. Without permission there, Create throws UnauthorizedAccessException and jalvabex dies before parsing any command. I'll catch just that exception and carry on. The user then falls back to the per-user ~/.jalvabex/config.yaml. Other IO errors should still surface.

The test harness needs to capture the process exit code after each run. A test should then pin down five cases, each ending with exit code 1. A syntactically broken package.yaml on build prints "[error] jalvabex: ". A build with an invalid operation installs with a failing kubectl task and prints the task failure but not "Installation Completed.". An install of a missing package fails. An update with a missing -f file names "nope.yaml not found". A delete with a missing -f file fails as well.